The score bar decides whether the score went up or down by comparing the raw incoming percentage with its own 0–1 value. So almost any update counts as an increase. The direction check should use the same scale as the bar. Separately, the score sound instance should be released when the bar is destroyed.

In SetBar, the event value arrives as a percentage, where 100 tweens the bar to 1.0. The isIncreasing check compares that raw se.value against _value, which stays between 0 and 1. Any incoming percentage above 1 therefore reads as an increase, even when the score actually dropped, for example from 80% (0.8) down to 50. The existing comment even states that the comparison happens before scaling. The simplest fix is to scale in the comparison itself, se.value * 0.01f, so it matches what the tween targets. I prefer that to changing what _value stores, because the tween and the other readers rely on the 0–1 range. An equal value stays "not increasing", since the check is a strict greater-than.

OnDestroy already unsubscribes SetBar, and I'll also release scoreSoundInstance there. It is probably an FMOD instance, and leaving it unreleased when the object is destroyed leaks it. I should check that it is always created before OnDestroy can run, so release is never called on an empty handle. A test should send a lower percentage after a higher one and assert that it counts as not increasing.